In the coin fly animation class, the counter field named `goldCnt` reads as if it holds an amount of gold or a number of coins. It actually counts how many coins have finished flying. That misleads anyone reading the end-of-flight logic, which picks each restored position and decides when the completion callback fires. Rename the counter so its purpose is obvious, and keep behaviour exactly the same.

Right now `goldCnt` is reset to zero in `InitCoinFlyData` and again at the start of `PlayCoinFlyAnim`. `OnFlyEnd` increments it each time a coin lands. It is used as the index into `coinPosList`, so the nth coin to arrive gets the nth stored position. It also fires `OnCoinFlyEnd` once the count reaches `goldTranList.Count`. Its value is therefore an arrival count, not a count of gold. The existing comments in `OnFlyEnd` already describe it in arrival terms, so `arriveCnt` matches what the code says it does. I'm keeping the `Cnt` suffix to stay consistent with the file's naming rather than spelling out a longer name. I'm leaving `goldTranList` alone, because that name does describe the coin transforms.

This is a rename only. Every reset, increment, index and the `>=` comparison stay exactly as they are, so nothing about the arrival ordering or when the callback fires changes. The field is private, so other classes can't refer to it directly. I'd still search the project for any reflection or serialized references to the old name, though that is unlikely. A quick check would confirm two things: with N coins the callback fires exactly once, after the Nth arrival, and each coin is placed at `coinPosList` indexed by its arrival order.